On Linux, the native library loader in Galdetix.Helpers can't bind dlopen, dlsym and dlclose on systems with no plain "libdl.so" (no dev packages), so loading the simulator library fails before any entry point resolves. It should work on a stock glibc install.

The Linux loader declares dlopen, dlsym and dlclose through DllImport with the bare name "dl". The runtime probes for something like "libdl.so" from that name. On glibc that unversioned name is usually only a development symlink. On a machine without dev packages the P/Invoke throws DllNotFoundException at the first dlopen call. That looks exactly like the simulator library itself being missing, which is confusing. The runtime-shipped soname that is reliably present is "libdl.so.2", so I'll name it explicitly in all three imports. They must stay consistent.

I could switch to System.Runtime.InteropServices.NativeLibrary. That would probably need a newer target framework, which I'd have to check, so the soname is the smaller fix.

Tests should pin that loading a real library works. They should also check that loading a nonexistent library still yields DllNotFoundException and that a missing symbol yields EntryPointNotFoundException, leaving the fields unassigned.